When a shop info request fails (character skins, character levels, coins/gems/tickets, item enchants, accessories), the failure reply goes out under an old constant-style name. These names do not match the naming the rest of the reply bus is moving to, and they differ from the names other request classes use. Screens that want to react to a failed shop load have to know these odd names. Each shop failure should be delivered under a clear, per-request error name in the same style as the other replies, so handlers can be written consistently and a failed shop load is not missed.

Each shop coroutine here (skin, level, coin/gem/ticket, item enchant, accessory) follows the same pattern. If `www` is non-null, done and has no error, the text goes to the matching `PInfoResponse.Receive…` method. Otherwise `HEtcMng.I.SendResponseMessage` is called with a `GAMEMSG_S2C_SHOP_INFO_…_FAILED` member of `PGameNetworkingMessage`. The message bus test sends `OnLoginOk` and expects a MonoBehaviour method with that exact name to run, and only on live objects. So the enum member name is probably the handler method name. That makes these legacy names the real problem: any receiver would need a method called `GAMEMSG_S2C_SHOP_INFO_ACC_FAILED`.

The fix is to rename each failure to an `On…Error` member matching its request: `OnShopCharacterSkinError`, `OnShopCharacterLevelError`, `OnShopCoinGemTicketError`, `OnShopItemEnchantError` and `OnShopAccError`. The enchant one drops the "SKILL" part so it lines up with `SendShopItemEnchant`. I'm keeping the success/failure condition exactly as it is. A null `www` still lands in the failure branch, which is the right behaviour. I'm not adding a wrapper or a shared helper. The other request classes (battle, user battle, adventure, friends, user) get the same treatment in this pass. One case there: the user battle connect failure currently reuses the score failure name, and it gets its own distinct name.

The old members have to be removed or renamed in `PGameNetworkingMessage`. Any component that handles the old names needs its handler methods renamed too, or it will silently stop receiving the failure. That needs a project-wide search, because a name-based dispatch will not fail to compile when a handler is missed. For tests, the bus test already pins the key behaviour: a reply named `OnX` reaches a live component's `OnX` and skips destroyed ones. A useful extra case would send one of the shop error messages and check that a watcher with the matching method receives it.